In the Profile class, the constant that holds the save file name is called FileNameOptions even though it names the "Profile" file. This reads as a copy-over from the Options code and misleads anyone reading the save/load logic. The name should match what it refers to, with no change to behaviour or to the stored file name.

Profile keeps its file name in a private const, FileNameOptions, whose value is "Profile". It is used in four places: when the XmlStoreable<ProfileData> is constructed, in the SaveAsync call, and in both the FileExists check and the Load call. The name suggests the Options file, and a comment in Save already points to Options.Save, so a reader could easily think the profile is written to or read from the options file. I'll rename the constant to FileNameProfile and update every use. Adding a new constant or inlining the literal would only spread the string around, so a plain rename is the cleanest choice.

The value stays "Profile", and ContainerName stays "AstraliaData". Profiles already saved on a device therefore still load under the same name, so no migration is needed. The constant is private, which means nothing outside this class can refer to it, though a project-wide search for FileNameOptions is still worth doing in case a similar name appears elsewhere. No behaviour changes, so a build plus a save-then-load round trip is enough to confirm the file name is unchanged.